Every feature test suite repeats the same first-start steps by hand: open the app, choose metric, tick the demo project, confirm, then wait for the main screen. The copies differ in what they wait for. The wall-sections test should get through first start the same way the other suites do.

Right now Step01_TheTabShowsOnePagePerWallSection starts MainActivity itself. It clicks radioMetric, checkBoxCreateDemo and OkButton, then runs the host until MainActivity is current and expListPositions has children. Only then can it click the first position's first instance at child 1. The other suites contain near-copies of this. Some wait only for MainActivity, one waits for the list to be non-null, and one also ticks checkBoxSendFeedback. If the setup screen changes, every copy has to be fixed, and they can drift in timing.

I am moving the sequence into the shared SmartMeasure.Tests host as StartWithDemo, with an optional sendFeedback flag, and calling it here. I prefer this to a base class per suite because the host is already shared by every project. The helper's wait has to be at least as strict as this test's: the positions must actually be listed. Otherwise GetChildAt(1) could find an empty list. This test's own steps after startup stay the same, so its existing assertions still show whether the shared start is enough.